The launcher hardcodes the version string "0.1.2" in several places: the session report header, the About screen, the release-channel fallback notice, and the installer's newer-version check. Every release risks leaving one of them stale. All of them should report one shared version number so they stay in sync.

In this file, the update path reads Gamma.version from the destination folder, trims it and parses it with Version. It refuses to continue when the installed version is greater than a literal "0.1.2". The same literal also appears in the SessionLog report header, in the About header and in the FileNotFoundException notice on the update screen. If someone bumps one copy and forgets another, the guard may compare against the wrong baseline. It could then block a legitimate reinstall or let an older package overwrite a newer install. I am pointing all four at a single VersionInfo.Number constant rather than reading the version from the assembly at runtime. A plain string fits the string concatenations and the Version constructor directly.

VersionInfo.Number has to parse as a Version. Otherwise the check throws for every caller, not just on a malformed file. The check stays a strict greater-than, so an equal version still proceeds. A test should cover three cases against VersionInfo.Number: an installed version one step newer fails, an equal one passes, and a garbage version file still throws.